The app tests for the Micra "Others" screen and the AHU air-quality screen only check that values get written to the device. They never confirm that the app first reads the current brightness, beeper state and CO2 set point from the device. A broken read path could go unnoticed. The tests should also cover the initial read, so both directions are guarded.

Right now MicraOthersSetBrightnessAndBeeper opens the "micra" device, gets the OthersView, turns the cutWhell control, and waits until register 0x400 holds 50. AhuAirQualitySetPointIsWritten sends 900 through the slider command and checks that register 0x1A holds 900. Neither test looks at the model state the app loads before the user touches anything. A regression in reading from the simulated device would still pass, because the writes drive the values the tests check. I want each test to first wait until the model shows the values the simulator is expected to serve: P_BRIGHTNESS_SETUP at 80 and P_BEEPER_EN at 1 for Micra, P_SetCO2 at 800 for AHU. Then the existing write steps run. I use the same WaitFor with a 10 timeout rather than a bare Assert, since reading is asynchronous after Open.

These expected numbers have to match what the fake device actually returns at startup. Its seed data probably needs adjusting in the other files so registers 0x400 and 0x1A and the beeper register start at those values. The seeds must also differ from the written values (70/50 and 900) so the write checks still mean something. I rename both tests to say they now cover the read as well as the write.